Two vSphere model instances that carry the same unknown JSON properties never compare equal, and their hash codes differ. Equality and hashing should compare the extra properties by content, so identical payloads deserialize to equal objects and behave correctly in sets, dictionaries and change checks.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Each instance gets its own AdditionalProperties object, so two models read from identical JSON are equal only when both lack extra data, if even then. GetHashCode calls `AdditionalProperties.GetHashCode()`, which probably falls back to object identity and so breaks equal-hash-for-equal-objects. As the existing comment notes, reading AdditionalProperties can also build and cache the expando object as a side effect.

I'll compare the raw `_jsonExtensionData` token with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. These come as a matched pair, so equality and hashing stay consistent, and they read the stored token directly instead of going through the expando. The null guard on AdditionalProperties around the hash stays as it is. Null extension data on one or both sides needs no extra check, since DeepEquals and the comparer treat null as a value. The same fix applies to every model class with this pattern. Tests should check that identical extra properties give equal objects with equal hashes, and that a differing extra value makes them unequal.